The general selector dialog still builds its None, Edit... and New... buttons with the old styled-button builder, which is being retired across the UI framework along with other outdated options. The dialog should move to the current way of describing buttons. Captions, the conditions that show each button, and click behaviour must not change. The automation ids Button_None, Button_Edit and Button_New must stay exactly the same so UI tests can still find them. The selector's tree also needs a single column that shows icons and labels.

Right now the button collection yields `Button.OtherStyled(id, caption).OnClick(handler)` for each button. The id doubles as the automation id. None appears when `allowNone` is set. Edit appears when `canOpenDocument` accepts the current selection. New appears when `createElement` is set and either `canCreateElement` is null or accepts the selection. I am switching each one to a `ButtonSpec` built from caption and handler, with `.AutomationId(...)` carrying the old id string. The other approach would be to keep the styled builder and adapt it. That would only prolong an API we are moving away from, and it hides the automation id inside a styling call.

The conditions stay as they are. Timing matters. The New caption comes from `getNewButtonCaption(selectedElement.ValueOrDefault())` when the buttons are collected. The Edit handler still reads `SelectedElement` at click time inside its lambda. `OnNewClicked` stays wrapped in a lambda, and `OnNoneClicked` is passed directly. I am also adding a private static property that returns a fresh array holding one `IconsAndLabelTreeColumn`. Where the tree picks up its columns still needs a look, so that this property is actually used.

Other callers of the retired button builder and of renamed framework enums probably need the same kind of update elsewhere. A test should check three things. Each button has its exact automation id. None is present only when `allowNone` is set. Edit and New appear or hide according to their predicates, including when nothing is selected. It should also check that clicking each button calls the right callback, and that the New caption uses `getNewButtonCaption` when one is supplied and "New..." otherwise.